The moldy strawberry boss in the lair never finishes a walk. It shuffles a short way from its start spot and snaps back, so it never reaches either end of its path. It should walk fully to each end and toss minions there, so the fight plays as designed.

Right now, while the boss walks, the update resets startTime whenever more than 1.5 seconds have passed since it. The fraction of the journey is computed from Time.time minus startTime, times speed, over journeyLength, so one leg can never run longer than 1.5 seconds. The existing comment gives the numbers: at speed 1 over 4 units the fraction never gets past 0.375, and the end is never reached. I am dropping that reset. The leg timer then runs until the boss actually arrives, and presumably the arrival code restarts it from there.

Start has a related problem. When the boss begins stopped, it sets firstStop but leaves lastWaitTime alone, so the first stopped frame measures its wait from time 0. I will set lastWaitTime to Time.time there. The lair test should check that the boss stays at 344 until the hero is in range. With the hero in range it should reach 340 and come back to 344, toss at least one minion, and stay still once the hero leaves.